The string-parsing helpers in Common are harder to read than they need to be. StringToMatrix takes a single-letter parameter and has a split, oddly indented declaration, and StringToVector keeps a needless temporary. Tidy them for readability without changing what they parse.

Right now StringToMatrix takes a parameter named T. It splits it on commas, declares mat on one tab-indented line and only assigns it on the next, then fills the entries with float.Parse. StringToVector splits its input, builds a local vector from the first three values and returns that local. Neither form does anything wrong. They just add noise. I want a descriptive parameter name (text), the matrix declared and initialised in one statement, and the vector returned directly. The parsing and the element order stay exactly as they are.

One detail is the rename. A caller passing T as a named argument would stop compiling. That is probably rare, but I should search for it. The existing comment about culture-dependent parsing still applies after this tidy-up, so I keep it. A test should check that the same comma-separated inputs give identical matrices and vectors before and after the change.